The online check leaves the loading indicator visible after it stops or finishes, and the status request's reader stays open after the page is read. Favorites should also be loaded from the application folder, not whatever the current working directory happens to be.

In the online-check code, the block that resets the UI clears lblOnlineCheckInfo, disables tmrOnlineCheck and tmrOnlineCheckRetry, and re-enables btnStartOnlineCheck and cbRecordNameOnlineCheck. But it sets pbOnlineCheckLoading.Visible to true, so the spinner keeps showing after the check is over. That is plainly a typo: the rest of the block returns controls to their idle state, so the indicator should be hidden. Separately, the status fetch builds a StreamReader over the response stream and calls ReadToEnd, but never closes it. On repeated polls that probably holds connections open. Closing sr right after ReadToEnd is the smallest fix, since the regex work only needs text.

Elsewhere, path_favoritesTXT is built from a relative ".\favorites.txt", which breaks when the program is launched from another directory. It should come from Application.StartupPath, matching how the games favorites file is handled. The test helper then needs a FavoritesFile path under StartupPath, written by the test and deleted on dispose, so the test checks that favorites load from there rather than from the temp working directory.